In the level-position editor, deleting the selected level (and also clearing or reloading) leaves the editor acting as if a level is still selected. The next tap on the map then fails to place a new marker. After any of these actions, a tap should place a new marker again.

The editor tracks a selection with `isSelected` and `selectedLevel`. The clear routine resets `pos`, empties `levelContainer` and sets `index` back to 1, but leaves `isSelected` alone. `ClickToLoad` destroys every child and rebuilds from LevelPos.xml, and it also leaves the flag alone. `ClickToDelete` removes the marker at `index` from `pos` and destroys its GameObject without checking whether that level was the selected one. The tap handler probably looks at `isSelected` to choose between moving the selected marker and placing a new one. So a stale flag makes the next tap act on a level that no longer exists, and no marker gets added.

I'll reset `isSelected` to false in the clear routine and in `ClickToLoad`. In `ClickToDelete` I'll reset it only when `selectedLevel == index`, because deleting some other level shouldn't drop a valid selection. The test should load the saved data, select the last level through the input field and `ClickToChange`, delete it, tap the map and save. It should then check that the saved count equals the original count.